Importing from an instrument breaks in two ways. If the instrument doesn't report a memory-level system version, import crashes instead of falling back to a default level. If listing existing items fails or is cancelled, the result reports the error and cancel states swapped, so callers react wrongly.

GetMemoryLevel reads info.GetProperty(InstrumentInfo.KnownIds.MemoryLevelSystemVersion).Value directly. When the property is absent, GetProperty probably returns null, and dereferencing it throws before byte.TryParse can do its job. TryParse already handles a null string by returning false, so the fix is a null-conditional on the property access. That way a missing property falls through to default exactly like an unparsable one, with no separate branch. A test should cover both the missing-property case and a non-numeric value, and expect default in both.

In the listing path, when listResult.WasError or WasCanceled is set, the code builds a new IppCommandResult<string> with WasError in the first slot and WasCanceled in the second. That looks backwards: the constructor probably takes canceled first, then error. I'll swap them so each flag goes to the right slot, and keep ErrorNumber and the empty string as they are. I'll check that constructor's parameter order before relying on it. A test should feed in a cancelled listing and then an errored one, and assert that the returned result's flags match the input.